Several bugs on the main fish screen. When the player buys a fish without enough coins, the "金币不足" tip appears but the fish stays in the slot for free. While a fish is being sold, tapping another slot moves the selection, so the wrong fish is sold or returned. The speed-up routine can fail if fish start or stop running during it. A sale the server refuses leaves the fish stuck as "on sale". On the last chest of the day, the chest timer still runs. All of these should behave correctly.

In BuyOneFish the empty slot is filled before the coin check. On the insufficient-coins branch the code only shows the tip and clears the immediate-buy info, so the slot keeps its level. The smallest fix is to put _lstAllItems[emptyPos] back to level 0 on that branch. I could move the fill after the check instead, but the fill probably feeds buyAction, so reverting is less disruptive. The doc comment should then describe the new behaviour. The selection handler sets _selIndex whenever an index is tapped, even while _isInSale. The sale callback then reads _lstAllItems[_selIndex], which can now be a different fish. So I return early while a sale is in progress. When the sell panel opens from a drag, _isInDrag stays true, so I clear it there as well.

The speed-up coroutine loops over _dictRuningFish.Keys directly and yields 0.1 seconds each pass. If a fish is added or removed in that time, enumerating the live key collection throws. I'll loop over a copied list of keys and skip any key that is gone by the time its turn comes. A fish added during the loop won't get sped up by that pass. That seems acceptable, but other code that sets IsOnSpeedup for new fish still needs a look. In the sale request handler, a refused or failed response is only logged, and the fish stays in sale mode. After the try/catch, if _isInSale is still set, I call FishSaleCallback(false) so the fish comes back as it does on a cancel. This assumes the success path already clears _isInSale, which I should confirm.

For chests, when showChestCount is 1 the code generates one chest and always sets _ChestTimeRuning. I'll set it only when maxGetCount > 1, so no timer runs past the day's last chest. Tests should cover four things: coins don't change and the slot is empty after a failed purchase; the selection stays put during a sale; a refused sale returns the fish; and no exception occurs when fish change during the speed-up.